When a user who is only an author opens the article list, the group-or-author filter is meant to narrow to just that user's own entry. It doesn't. The list builder now labels authors "User:" plus the user id and groups "Group:" plus the group id. This page still looks for a different prefix, finds no match and empties the list. Authors should see their own entry selected and nothing else.

The author-only branch here sets `cbFilterByGroupOrAuthor` to checked and rebuilds the list with `UpdateGroupOrAuthorFilter()`. It then calls `FindByValue("u" + UserId)`, and if that finds an item it selects it and removes every other item. The builder now gives items the values "Group:" + id and "User:" + id. So the "u" lookup never matches, and the fallback empties the dropdown for authors who are in it. The fix is to use the same "User:" prefix in the lookup, in the `SelectedValue` assignment and in the comparison inside the removal loop. The comment example should change to match, e.g. [User:1, User:7, Group:3] reducing to User:7.

I could pull the prefix from a shared constant. Another place does this with `GeneralConstants.USER_ID_FOR_AUTHOR`. I haven't checked that constant's value, and the builder writes the "User:" literal, so I'll match that literal here. Whether the constant and the literal agree still needs a look. The removal loop steps both `i` and `ddlCount` back after `RemoveAt`, and that stays as it is. The empty-list fallback for users not found also stays. A test should sign in as an author who has articles and check that the dropdown has exactly one item, "User:<id>", and that it is selected. A second test should check that an author with no entry gets an empty list.